Presence publishing and the contact cache misbehave when the Lync client is not connected or is busy. PublishInCall and PublishIdle throw if no client was ever obtained or after a disconnect. A publish that completes after a disconnect, or that the client rejects, fails on the callback thread with nothing logged. Each rebuild of the contact cache makes contact-change handlers fire one more time. Contact lookups read and change the cache while a client event may be rebuilding it. The engine should do nothing when no client is connected, log failed publishes, and follow each contact once.

PublishInCall and PublishIdle both start by reading `_lyncClient.State` with no null check. The comment in PublishInCall even says it throws if Init never obtained a client. After Disconnect, or before a successful Init, a call from the UI ends in a NullReferenceException. The wanted behaviour is simply to do nothing. I'll put a `_lyncClient != null` check in front of the `SignedIn` test in both methods. That keeps the current logic intact whenever a client is present.

publishData is the completion callback for sendPublishRequest. It calls `_lyncClient.Self.EndPublishContactInformation(ar)` bare, so any error from the client comes up on a callback thread and is not caught. A client that disconnects between the begin and the end call gives a null `_lyncClient` there as well. Checking for null alone would miss errors that EndPublish itself raises. So I'll wrap the call in a try/catch that logs through CLogger.Error, and update the summary to match.

The contact cache has a real leak. Every group or contact change clears `_allContacts` and rebuilds it from all groups. The comment claims addContact skips contacts already cached, but after Clear() nothing is cached. Every contact is therefore re-added and gets ContactInformationChanged and SettingChanged attached once more. After a few rebuilds, one change on a contact runs contact_ContactInformationChanged several times. Tracking handled contacts in a separate set would work, but it is more state to keep in step. Removing both handlers just before adding them is simpler. Delegates built from the same target and method compare equal, so the removal finds the earlier subscription, and it is harmless when there is none. The rebuild comment needs to describe this instead.

In the contact lookup (GetSelectedContact), the cache is read with ContainsKey followed by the indexer. A client event can be rebuilding the cache at the same moment. I'll read it with TryGetValue under `LyncEngine._lockerContacts`, and also take that lock around the addContact call for each search result. Whether the rebuild path really holds the same lock still needs a look; probably it does, since the lock exists for the contacts. I will not hold the lock across BeginSearch and the blocking wait, because that would stall client events for the whole directory search. A null cache still throws inside the existing try, so it is still caught, logged, and null is returned, as the comment says.

The edge cases are these. The fallback to search now depends on `contact == null` rather than on a missed key. That is equivalent, since the cache never stores null contacts from groups. Locking only around each addContact means two threads could race to add the same search result. The ContainsKey guard inside addContact, now under the lock, handles that.

Tests should cover two things. First, with no client, PublishInCall and PublishIdle leave the published availability unchanged and do not throw. Second, with the self contact in a group, Init, a lookup, and two publishes that each trigger a rebuild leave exactly one contact_ContactInformationChanged entry in the contact's invocation list.